When a scripted "click", "toggle" or "type" command fails, for example because there is no such button or field or the button is not interactable, the host still advances a frame after printing the error. A failed command should only print its message and leave the game state alone, so that scripts stay predictable and errors don't change the timing.

Right now the click, toggle and type cases in Host's command handling each call Frames(1) unconditionally after their if/else chain. So even when Find returns nothing, the button is disabled or non-interactable, the toggle lookup fails, or the InputField is missing, the error goes through print and then the game still steps one frame. That makes a failed command behave differently from a pure no-op. It can shift the timing of everything after it in the script and hide the mistake.

The fix is to scope Frames(1) to the success branch of each case. For click and type, that means turning the bare else into a block that does the action and then advances. For toggle, I move the existing call inside the block that already sets isOn and invokes onValueChanged. I'll leave the key case alone for now. Its guard in the case pattern already rejects unknown keys, and it still needs a look to see whether it has a failure path. A test should run each command against a missing or non-interactable target and check that the error is printed and the frame count is unchanged. It should also check that the success paths still advance exactly one frame.